The RepositoryDownloader view model still points at the desktop shell's model namespace for ModuleRepositorySettingItem and at the old Microsoft.Practices.Unity namespace. Modules should not depend on the shell. They should build against the shared infrastructure type and the current Unity package, like the other modules.

Right now this view model imports PriraVik.Desktop.Client.Models and aliases ModuleRepositorySettingItem to the shell's copy. So the RepositoryDownloader module has a compile-time tie to the shell, even though the type it needs is used with the PriraVik.Client.Infrastructure.ModuleRepository namespace already in scope. The same file also imports Microsoft.Practices.Unity, and the container package is moving to the plain Unity namespace. I'm removing the shell using and pointing the alias at PriraVik.Client.Infrastructure.ModuleRepository.ModuleRepositorySettingItem. I'm keeping the alias rather than dropping it because it's the simplest way to make sure the infrastructure type is chosen wherever the short name is used. I'm also swapping Microsoft.Practices.Unity for Unity.

The sibling view models in RepositoryBuilder, ModuleManager and the shell need the same updates so that everything agrees on one type. Anything this module still takes from the shell, such as OnlineCatalogListSavedEvent, has to be reached some other way, probably by looking it up by name. It still needs a check that nothing else in this file depends on PriraVik.Desktop.Client.Models. A test should confirm that the module builds without a reference to the shell, and that items saved as the infrastructure ModuleRepositorySettingItem load back correctly.